The lookup of measured distances between two points (pf1 and pf2) returns almost nothing. It only matches rows whose LIBRETTO begins with both prefixes at once. It should return every tbMisurate row whose LIBRETTO starts with either prefix, whichever order the two points are passed in.

The query on tbMisurate is written as LIBRETTO LIKE ? AND LIBRETTO LIKE ? OR LIBRETTO LIKE ? AND LIBRETTO LIKE ?. The bound args are pf1%, pf2%, pf2%, pf1%. AND binds tighter than OR, so the clause reads as (starts with pf1 AND starts with pf2) OR (starts with pf2 AND starts with pf1). Both halves ask that one value begin with two different prefixes at once. That only holds when one prefix is a leading part of the other, or when they are equal. So for most point pairs the list of Distanze comes back empty.

The fix is to join all four conditions with OR. Then a row matches if LIBRETTO starts with pf1 or with pf2. I keep the four placeholders and the args array as they are, so the binding order stays the same. Two of the terms now repeat the other two, but that does no harm. I also rewrite the comment above the query so it describes the OR logic. Callers that expected fewer rows probably need a look.

A test should pin down three things. First, rows prefixed by only pf1 or only pf2 are returned. Second, rows matching neither prefix are excluded. Third, swapping pf1 and pf2 gives the same result.